The generated business-object classes in cyviRix.Prm.BusinessObject disagree on how they name the same ideas. Related-object getters pass a mix of load-rule names to GetObjectFromTable, such as PreferedOnly (misspelled), PreferRow, DbThenCache, LoadFromTable, TableOrStore and PreferContext. The DateTimeBehavior overrides return LocalTime in some places. The wanted outcome is for every entity to use one agreed load-rule name and one local-time behavior name. That makes the classes consistent, makes them match what the framework now exposes, and makes them easy to compare and regenerate.

In this class, three read-locked getters resolve a related row from a key column. They use OperativeMiscUid to get ListMisc, PQRIMeasureUid to get ListPQRIMeasure, and ProcedureUid to get ListProcedure. Each one calls GetObjectFromTable with ObjectContext.LoadRules.PreferedOnly, and the comment above the first getter repeats that misspelled name. The DateTimeBehavior override returns LocalTime for LastModifiedDate, and the comment there says the column is converted between UTC storage and local display.

The related entities are being moved onto a single Preferred load rule and a Local date-time behavior. This class still uses the old names, so it has to move with them. Otherwise it either fails to compile against the renamed members or stays the odd one out. One sibling class combines Preferred with ForceReload. That is a deliberate choice for those particular properties, and nothing here calls for a forced reload, so I'm only replacing the name.

The change itself is small. I swap PreferedOnly for Preferred in all three getters and in the comment, and I swap LocalTime for Local in the LastModifiedDate case. I leave the DBNull checks, the read-lock wrapping and the None fallback as they are. Whether Preferred loads the same way PreferedOnly did is something I still need to confirm in ObjectContext. A test should check three things. Each getter should return null when its key is DBNull. Each should return the matching row when the key is set. LastModifiedDate should still report the local-time behavior while other properties report None.